The view model decides whether to show company information and the company logo by testing the manufacture flag against the bare numbers 1 and 2. Readers can't tell what those bits mean, and the checks can drift if the bit layout changes. The checks should refer to the shared flag definitions instead, with no change in behaviour.

Right now the constructor stores the context, then reads `mContext.queuePropBag.ManufactureFlag.Get()` twice. It sets `mbIsShowCompanyInfo` when bit value 1 is set and `mbIsShowCompanyLogo` when bit value 2 is set. The numbers mean nothing on their own; only the Japanese comments explain them. I want to use the named members on `QueueProperties`, `ManufactureInfo` and `ManufactureLogo`, which probably already exist because no other file needs to change. I could declare private constants in this view model instead, but that would duplicate the bit layout in a second place, which is the problem I'm trying to remove.

Before switching, I need to confirm that those members really equal 1 and 2. I also need to confirm their type combines with the return of `Get()` under `&` and compares to 0 without a cast, whether they are int constants or enum values. Otherwise the meaning or the compilation changes. A test should build the view model with flag values 0, 1, 2 and 3. It should check that the info and logo booleans come out false/false, true/false, false/true and true/true, so the behaviour is the same as before.